On the 2D plan, turning on "显示面积" from the bottom-right menu shows a room's area label on top of its name label. The two overlap, so both are hard to read. When "显示面积" is on, each room should instead show its name with the area beneath it as one label, and the name-only label should hide. When it is off, only the name should show. The combined label must also keep up with edits: its area must update when a wall is dragged, and a renamed room must show its new name on the plan straight away.

Today every 2D floor gets three label children when it is built: "AreaLabel", "NameLabel" and "NameAndAreaLabel". "NameLabel" is always active, and "AreaLabel" is active when IsAreaShow is on. SetFloorAreaLabels toggles only "AreaLabel" for each floor under GlobalObject.flools and floors. So with the area on, two separate labels sit on the same spot. "NameAndAreaLabel" already exists and is never used for this. The clean fix is to switch between "NameLabel" and "NameAndAreaLabel" rather than stacking a second label or shifting one of them.

In DrawHouseImage, a new floor should activate exactly one label: "NameAndAreaLabel" when IsAreaShow is on, and "NameLabel" otherwise. In SetFloorAreaLabels, each floor that has a "NameAndAreaLabel" should get "NameLabel" set to !isShow and the combined label set to isShow. I check for the combined label rather than the area label, because the combined label is the one being toggled. Floors without it are skipped, as before. "AreaLabel" stays as the source of the area text and no longer shows.

The combined text is the name, then " \r\n", then the area. The room-type change path (fnSetPanoramRoomTypeToU3D) probably writes it that way already. The room-edit panel's save path sets room.name but leaves the floor's labels alone, so a renamed room shows its old name. I will write both labels there at once, reading the area from "AreaLabel". I still need to check that the wall-drag refresh rewrites "NameAndAreaLabel" and not only "AreaLabel". Otherwise the area in the combined label goes stale. GetFloorGObj can return null, so that code needs a guard.

In the C6 wall-drag test, I will follow "NameAndAreaLabel" instead of "AreaLabel". I will assert that it becomes active after "显示面积" and that "NameLabel" is then inactive, so the two labels no longer overlap. I will check that the text ends with "\n12.00m²" and, after the drag, "\n16.00m²". Using EndsWith keeps the test independent of the room name and the carriage return. In Plan2DDrawTests, I will add an assertion that "NameLabel" reads "卧室" immediately after the rename is saved.